When the link is RS-232, controller replies never move the send queue forward. Only the CAN path drives the UI-side handler that advances to the next message, so a serial session stalls after the first reply. RS-232 should behave like CAN: each reply should both be logged and advance the queue. Separately, the CAN wrapper should be referenced the same way in every file.

In OpenCommunicator, the RS-232 branch builds a FenreRelRs232Communicator and subscribes only MsgReceivEventHandler to its MsgReceivedEvent. The comment at the top of the method body says as much: RS-232 replies reach only that handler, while CAN replies reach both, and MsgReceivEventHandlerForUI is the one that advances the queue. So on serial, replies arrive and get handled, but the queue never steps. The simplest fix is to subscribe MsgReceivEventHandlerForUI as well, next to the existing subscription. I prefer that to making MsgReceivEventHandler advance the queue itself, because that would give CAN two paths that advance it. The method's comment then changes to say that both transports feed both handlers.

The `using FenreRelCanWrapper;` namespace import turns into `using static LanleRia.FenreRelCanWrapper;`, which suggests the wrapper is now a type inside LanleRia. Another file drops its import, so every remaining reference needs checking. One edge case: the method returns early when the key is already open, so the handlers are added only once per open. A test should check that an RS-232 reply reaches both handlers exactly once and that the queue moves forward.